The delete/resume function passes its TransactionResumeData.DeleteTypes value straight to DeleteOperationsFiscalManagement, but the fiscal devices use their own DeleteTypes enum. It has no None member and fewer members than ours. The business-logic value needs to map correctly to the fiscal devices' type, so the fiscal printer check builds against it.

CheckDeleteOperatorFiscalManagement builds a DeleteOperationsFiscalManagement from _deleteResumeObj.ResumeType, which is a TransactionResumeData.DeleteTypes. The fiscal devices' constructor expects QUAVORIX.FrontEnd.Devices.SharedInterfaces.DeleteOperationsFiscalManagement.DeleteTypes. The two enums do not line up: theirs lacks None and has fewer members. A plain numeric cast would therefore probably pick the wrong member or an undefined value.

I am adding an extension, ToFiscalDeleteType, in the same class as IsResume and the other DeleteTypes helpers. It maps by name using Enum.Parse on value.ToString(). A name that the fiscal enum does not know, such as None, throws instead of silently turning into a different type. The call site then uses ResumeType.ToFiscalDeleteType(). The translated message still uses Trl.TrlEnum on the original value.

A test should check that each shared name maps to the member of the same name, not the same number, and that None throws. The throw matters here because CheckDeleteOperatorFiscalManagement runs before the fiscal printer event is raised. I still need to check whether ResumeType can be None at that point.